Coins granted through the shop are written to storage only when the on-screen count-up reaches its target. If a second grant arrives before that, or the game closes mid-count, coins are lost. Every grant, including free coins from a watched ad, should be saved the moment it is given, and the count-up should only animate the display.

Today both grant paths work the same way. The one that probably backs coinAdd, and the ad reward for freeCoinAds, read the saved balance into currentGameMoney, set updateGameMoney to that plus the amount, and let the Update loop step the display by IncrementRatio. Only the final branch of that loop calls PlayerPrefHelper.setGameMoney. So a grant that starts before an earlier one finishes reads the old saved value and overwrites the earlier target, and quitting during the animation loses the coins. I fix this by saving updateGameMoney in each grant path right after computing it. The final save in Update stays. It is now redundant but harmless, and its comment needs rewording. I keep the animation as it is, so a second grant restarts the count from the saved total, and the text jumps ahead.

The free-coin test changes to match. After the ad and 50 frames, storage already holds the full amount while the text is still partway. A follow-up coinAdd(50) must count on from that saved total and finish with both storage and text at the combined sum.